Several identifiers in the AutoSearchProtocol networking code and its utility helpers are misspelled or unclear, such as "Veried", "Expanse", "stuffBuf" and a loop variable called "var". This makes the code harder to read and search. They should read as plain English, with behavior unchanged.

Today `Global.WriteVeriedTcpData` writes `SOCKET_DATA_HEADER`, the length and the payload into a `ByteStream`. `ByteStream.Expanse` grows the buffer by a coefficient, and the receive loops call it with 2f when `writeLeft` reaches 0. Both names are typos: "Veried" should be "Verified", and "Expanse" means an area, not growing something. In the utility helpers, `var` as a loop variable reads like the keyword, and `stuffBuf` holds a marshalled struct, so `ip` and `structBuf` say what they are. I am renaming in place and not adding aliases, because `WriteVeriedTcpData` is internal. `Expand` is public, though, so any outside caller still needs a look.

Every call site has to move together. That means this client's `SendData` and its TCP receive loop, plus the server's broadcast send and its receive loop. The method bodies stay as they are, so the bytes on the wire and the growth rule do not change. A build plus a round-trip send test should show this. That test should cover a payload large enough to fill the receive buffer, so the expand path runs.